The private field that remembers which appearance was active before a custom shader is applied is called `_shader_cache`. That name is misleading, because the field stores an Appearance value and not a shader. It should be renamed to match what it holds, with no change in behaviour.

Right now, when a custom shader is set, the previous appearance is saved in `_shader_cache`, but only if the current appearance isn't already Custom. This way, a second call doesn't replace the real earlier value with Custom. Later, `unsetCustomShader` puts `_appearance` back from that field when it is Custom, clears `_shader_locked`, and calls `UpdateMaterial`. The field is an Appearance and defaults to Appearance.Point. The word "shader" in its name sits next to `m_shader` and `_shader_locked`, and that makes it look like it caches a Shader. I'll rename it to `_appearance_cache` and leave the logic exactly as it is.

Because the field is private, the rename should only touch this class. I'll still search for any leftover references, for example reflection or serialized names, since those probably need a look. A test should pin down the existing behaviour. Set a custom shader twice, then unset it, and the original appearance should come back. If it is unset without ever being set, the appearance should stay as it was.